Cash payments at the till show and send an unrounded total, while sale commit rounds cash totals to 5 HUF, so cash sales can be rejected as a changed total. The cart projection must round cash totals the same way and leave non-cash totals exact.

`CartPresentationProjector.Project` currently defaults its settlement to `POST_PAID` and passes 5 as the rounding argument only for `POST_PAID`. Every other settlement passes null. The sales shell picks `CASH` or `NON_CASH` for the payment view and for `SetTotal`, so a cash payment is never rounded here. The offline gateway, however, rounds cash with `PaymentRoundingCalculator.Apply(payable, 5m, 0)` and compares the result with `ExpectedFinalPayableTotal`. Any cash cart whose payable is not already a multiple of 5 then fails with `OFFLINE_SALE_TOTAL_CHANGED`.

I'll key the rounding on `SettlementKind.CASH`, so cash gets 5 and `NON_CASH` keeps null. I'll also make `CASH` the default, which means callers that omit the settlement now get a cash-rounded total. Those callers, probably the plain `Presentation` path, still need a look to confirm that is what they should display. Tests should cover three things: a cash cart with an odd payable rounds to 5, a `NON_CASH` cart stays exact, and the projector's cash `FinalPayable` equals the gateway's rounded total.